When the tray's agent-service restart runs `sc.exe stop` or `sc.exe start` and it fails, for example for lack of rights or because the service is still stop-pending, the user still gets the completion message. Failures of these helper commands should be reported to the user instead.

Today `RunAsync` starts the process, waits with `WaitForExitAsync`, and returns without looking at the exit code. In the restart path, only the elevated helper's exit code is checked, which is `TorvaRix.ServerGuard.Uninstall.exe` with `--start-agent-service`. A failed `sc.exe stop` or start passes silently. The existing comment even says so. The simplest fix that reaches every caller is to have `RunAsync` throw an `InvalidOperationException` on a nonzero exit code. The message will name the file, the joined args and the code. The restart path probably already runs under `RunGuardedAsync`, so the failure gets shown there in place of the completion message. I still need to confirm that.

The risk is that other `RunAsync` callers relied on nonzero codes being ignored. I need to audit them. Some `sc.exe` commands return nonzero in benign cases, such as stopping a service that is already stopped. That case would now surface as an error. The comment in the restart method also has to be rewritten to describe the new behaviour.